Zipping a folder with ZipTool.ZipDirectory only works on Windows. The helper builds paths with hard-coded backslashes, so on other systems the archive lands in the wrong place under an odd name and nested folders get broken entry names. The file, transfer, socket-message and texture helpers also have almost no test coverage, so regressions like this go unnoticed. Zipping should produce the expected archive next to the given path on any platform. The zip, HTTP download/upload/form, resumable download, message framing and texture cut/scale behaviour should be covered by tests that run headless against local resources only.

ZipDirectory builds the archive name by concatenating the target folder, a literal backslash and the file name. ZipSetp then derives each entry name by taking everything after the last backslash in the file path, and it also appends a backslash to sub-folder prefixes. On a system where the separator is a forward slash, there is no backslash to find. That means "root\pack.zip" becomes a single file name beside root rather than inside it. File entries would also carry the whole absolute path, and nested folders would carry a backslash separator that readers do not treat as a directory. I'll use Path.Combine for the archive path and Path.GetFileName for the leaf names. For entry folder prefixes I'll use a forward slash, because that is the separator zip entries are expected to use, whatever the host OS.

The fix is small. The bigger gap is that none of these helpers have tests, so I'm adding a batch to the existing file test class. For zip, I'll round-trip bzip2 and gzip, then zip a folder that holds a top-level file and a file in a sub-folder. The test checks that pack.zip lands inside root, and that the returned ZipInfo Size and Md5 match the file on disk. It also checks that NopatchSize equals the sum of the uncompressed sizes, which is the data length plus five for "inner". Unzipping back through UnZipFile must report an empty error string and progress that starts at 0 and ends at 1 with intermediate steps. It must also restore both files, including sub/b.txt, which would fail if the folder prefix were wrong. A second test pins down the existing failure paths. A missing zip reports a message starting with "Zip file not Exit". An entry named "../escaped.txt" must be rejected with "outside the target directory", and no file may appear outside the target folder.

The transfer helpers need a real server. I'll spin up an HttpListener on 127.0.0.1 on a port found by binding a listener to port 0, and answer each request on a pool thread. Since the engine completes work across frames, the tests need a loop that steps the engine with a short sleep until a condition holds or a frame budget runs out. For WWWTool I'll check a GET saved to disk, a PUT body and a form POST. I'll also check that a download from an unused port calls the failure callback and leaves the previously saved file intact.

For FileDownloader the important behaviour is resuming. I'll pre-seed the DownloadCache folder under persistentDataPath with the first 100000 bytes, named after the target file and its upper-case MD5 with a .temp suffix. The server then records Range headers, and I expect exactly one "bytes=100000-" request, a byte-identical result and progress of 1. A wrong MD5 must yield "Download file md5 verify failed" and no file at the target.

For MsgHandler I'll connect NetworkManager to a loopback TcpListener and write a short, an int, a padded fixed string, a length-prefixed UTF-8 string with multibyte characters, and a double. I'll read the raw bytes on the peer. The expected frame has a leading length field, probably counting the bytes after a six-byte header, then the two-byte type and little-endian payload. I'll also check that an oversize WriteStrN returns false, and that sending to an unknown id or after Unload fails. A reply frame written back must surface through onRecvMsg with the right command, int and fixed string.

Last, TextureTool: a circle cut must leave the corners transparent and keep the centre colour. A clamped black-to-white scale to four pixels should survive a PNG round trip with the expected gradient in the red channel, and JPG encoding should at least produce a loadable image.